The response wrapper for web requests is hard to read and maintain. The constructor's flag for whether to read the body eagerly has a meaningless one-letter name, and the doc comment has to explain it by that letter. The error path that pulls the status code and content length out of a WebException response is spread across long if/else blocks with throwaway locals. Other small spots use unclear names too. I want the class tidied so its intent is obvious at a glance, with exactly the same behaviour for callers: same defaults, same codes, same lengths, same success rule.

The constructor of WebRequestToolResponse takes a bool named z, default true, that decides whether bodyBytes() runs right away or the caller is left to read and close the body. In the WebException branch, the code copies this into a local g, copies _response into h, and then sets the status code through an if/else on a temporary i. Content length gets its own if/else with a local as well. Yet the content type a line earlier is already a single null-check ternary. isSuccessful copies _httpCode into a local before comparing, and bodyBytes' read loop keeps the number of bytes read per chunk in i. None of this is wrong. It just hides what is going on.

I'll rename z to readBody and update the doc comment with it. Callers that pass the argument by position are unaffected. Any caller that passes it as a named argument z: would break, so that needs a quick search of the project first. In the catch block I'll write the status code and content length as null-check ternaries to match the content type line. That keeps the same fallbacks: 0 for the code, 0L for the length, null for the type when e.Response is null. The g and h aliases add nothing, because they point at the same object and field. isSuccessful will compare this._httpCode directly against the same bounds, at least 200 and below 300, so a code of 0 still counts as a failure. In bodyBytes, i becomes bytesRead. The 1024-byte buffer and the loop that stops once Read returns 0 stay as they are.

The alternative the code itself suggests would be to merge the try and catch assignments into a shared helper, since both set the same four fields. I'm holding back from that. The success path reads from the live response without null checks, while the error path has to guard against null. Folding them together risks changing behaviour in a cleanup that is supposed to change none.

Tests should pin down the behaviour that must not move. A network failure with no response gives code 0, length 0, a null content type and isSuccessful false. A 404 delivered through WebException keeps its code and runs bodyBytes when readBody is true. Passing false leaves the bytes null. A body larger than the buffer is read completely, which exercises the rename inside the loop.